When a delimited file's header names contain only characters outside A–Z and 0–9, such as a Chinese header like 名稱,城市, the DBF fields currently get empty names. Those columns should get the same F1, F2… placeholder names that blank headers already get. Names that begin with a digit once cleaned up should also get their leading underscore reliably.

Right now the field-naming loop falls back to "F" plus the column number only when the raw name is null or whitespace. Otherwise it calls FormatFieldName, which uppercases the name, strips everything but A–Z and 0–9, and cuts the result to MAXFNAME. A header made entirely of CJK characters is not whitespace, but after stripping nothing is left, so the field is written with an empty name. The underscore check also looks at the raw name's first character instead of the cleaned one. A name like " 1abc" therefore keeps a leading digit, and a non-ASCII digit that the regex strips could trigger a prefix it shouldn't.

I'll base the digit test on the cleaned string and guard it against being empty. The placeholder has to come from the loop, because FormatFieldName does not know the column index. So the loop also falls back when the formatted name is empty. A test should show that a UTF-8 header of 名稱,城市 produces fields F1 and F2 and still reads both records.